Leaving the lobby or building it again leaves the character models it created in the scene. The lobby now sends players to the character change screen, where they can pick, delete or create characters, and a deletion rebuilds that screen. So each trip between screens probably piles up stale, hidden or duplicate character objects. The lobby should clean up every character model it created when it goes away, so only the current set remains.

Right now MyLobbyManager creates character objects in two places. One is the playing character for the in-game view, built from UserManager's character info at m_CurPlayingCharIdx with the IN_GAME create type and stored on the first entry of PlayerManager's player infos. The other is a loop over UserManager's character infos that builds one LOBBY-type model per character and hides it with SetActive(false). Each object is stored only on its PlayerInfo.playerObj. The Destroy override is empty, so nothing ever removes these objects. When playerObj is overwritten on the next build, the old GameObject is probably just orphaned in the scene. This matters more now that GoSelectCharacter goes to the ChangeCharacter state, and a successful delete sets that state again, so the lobby gets left and rebuilt much more often.

I'll keep a private list of the GameObjects this manager creates. I add each one right after CharacterFactory.CreateCharacter returns, at both sites. In the Destroy override I destroy every entry and clear the list. I'm not walking PlayerInfo.playerObj at teardown, because by then those fields may already point at newer objects or have been reassigned elsewhere. Owning my own list means I destroy exactly what I made. I still need to confirm that the scene framework calls Destroy both when leaving the lobby and before a rebuild. Otherwise a rebuild would add to the list without clearing it first.

Edge case: an entry that something else already destroyed shows up as a Unity null, and passing that to Destroy should be harmless. Clearing the list afterwards keeps a second teardown from touching the same entries. A test should move lobby → change character → delete or back several times, then check that the number of character objects in the scene matches the current character count plus the playing model.